The brightness switch application, App_Helligkeitsschalter, is declared in more than one source file. Some of those declarations, along with the nested page types declared with it, are not marked as parts of one type, so the project does not compile. The host program and the device tests cannot be built or run. The application and its pages should build across several files, with their parameters and configuration bytes unchanged.

In this file, App_Helligkeitsschalter, Pag_DawnThreshold_1 and Pag_DawnThreshold_1_ExtendedParams are plain classes. The other file now declares App_Helligkeitsschalter as partial, together with Pag_DawnThreshold_2 and its ExtendedParams. C# requires every declaration of a type split over files to carry partial, so this file must match. I also mark the two nested DawnThreshold_1 classes partial because they are probably reopened elsewhere, as the DawnThreshold_2 ones are. I leave Par_DawnSwitchSendConfig_1 as it is unless another part turns out to declare it. Merging everything into one file would also compile, but these files are already large, and splitting lets pieces such as the removed Var_OutputValue4MaxThreshold_1Bit_2 live apart. Both parts name the same base class, Application, so the base lists agree.

Adding partial changes no members, construction or order. The Visible and Exists rules still read siblings by position under Parameters[2].Parameters[10], so nothing may be inserted into those lists while the types are split. A test should choose the application on a channel, set parameters by index path and check the resulting configuration bytes, so any shift in position shows up.